The vendor add/edit form has three problems. Saving a vendor with long field values can fail outright, because the statement being built is capped in length. When editing, clearing a text box does not clear the stored value: the old address, phone, fax or website quietly comes back. And while adding a new vendor, opening the contact editor reloads the form as if an existing vendor were selected, which probably disturbs what the user has typed. Saves should work regardless of field length. Cleared fields should be blanked. Adding contacts mid-entry should leave the new vendor's input alone.

The save handler builds its SQL in a StringBuilder created with a starting capacity of 150 and a maximum capacity of 500. The existing comment already admits the cost: appending past 500 throws, so a vendor with a long name, address and website makes Save fail. The insert branch lists thirteen column names before any values, so the limit is not hard to reach. The ceiling protects nothing here. I'll keep the initial capacity of 150 as a sizing hint, drop the maximum, and reword the comment to say the builder grows as needed.

The update branch appends each optional column only when its text box is non-empty. Name, PreferredContactID and State are always written. This is why clearing a field appears to do nothing: the column is left out of the SET list, so the old value survives. The fix is to write every column unconditionally, so an empty text box becomes an empty string in the database. I considered writing NULL for empty boxes, but that would treat edit differently from insert. Insert probably writes empty strings already, though I should confirm that in the insert branch before relying on it. It could also surprise any other code that reads these columns. Plain empty strings keep the two paths consistent. The comment above the branch needs to describe the new behaviour. The indentation of the lines that were guarded by the conditions also needs tidying.

The contact editor handler opens frmAddEditContacts modally and then calls PopulateControlsByVendorID, so new or renamed contacts appear in the preferred-contact list. In add mode there is no saved vendor behind the form. The reload would probably fetch by an unset or stale m_SelectedVendor and overwrite or clear what the user has entered. I'll guard the reload with !m_IsAdding. The downside is that a contact created during add mode won't appear in the preferred list until later. A narrower fix would reload only the contact combo box, but I'm not sure one method does just that without touching the other controls, and I need to check. For now, skipping the reload in add mode is the smaller and safer behavioural change.

Edge cases. Every value still goes through SqlText, so quotes in newly written empty or long values are handled as before. The WHERE clause on m_SelectedVendor is unchanged. The name check at the top still rejects an empty company name, so Name can never be blanked. State is written from cbxStates.Text as before.

Tests should cover four things. First, saving a vendor whose combined field text pushes the statement past 500 characters, in both add and edit mode, now succeeds. Second, editing a vendor, clearing fields such as address two, fax and website, saving and reloading shows those fields empty. Third, an unchanged edit round-trips every value. Fourth, opening and closing the contact editor during add mode leaves the typed-in fields intact, while doing the same in edit mode still refreshes the preferred-contact list.